Some call sites in the tame-controls client pass booleans under names that no longer say what they do. The flag given to the combat layer's `Touch` reads as "recall", but it is really used to end a follower's order: on a standalone cancel, and when the owner handles a host's Recall message. The trace budget's `immediate` flag also does not describe its effect. This makes the code easy to misread and easy to misuse. The wanted outcome is clearer argument names at these calls, with no change in behaviour, wire format or trace output.

The client calls `_combat?.Touch(...)` in three places with a named `recall:` argument. The twice-a-second pass in the update loop passes `recall: false` for every animal in `_ownedGroup`, just to refresh its order. `Cancel()` in standalone mode passes `recall: true` over a copy of the group and then clears `_active`. The owner-side message handler passes `recall: message.Kind == TameMessage.Recall`. Its result then decides whether an OwnerAccepted or OwnerSkipped reply goes out. `Trace` and `TraceCombat` both call `_budget.Reserve(Time.unscaledTime, key, 60, immediate: true)`, under the "orders" and "combat" keys.

The trouble is naming. In one of the three `Touch` calls, the true value has nothing to do with a recall. That is the player's own cancel in standalone mode. In the owner handler it follows the message kind, but what it does is end the order. "recall" ties the parameter to one wire message and hides that it means "drop this order instead of refreshing it." So I want the parameter to say cancel. For `Reserve`, "immediate" does not tell the reader what a true value changes. Going by the budget's job of throttling trace lines, it is probably about counting the lines it holds back, so I want a name that says that. I will confirm against the budget's code before I settle on it.

I keep these as named arguments and do not switch to positional ones or add separate methods. A bare `true` at these call sites would be worse to read, and splitting `Touch` into two methods would copy its lookup logic for no gain. Renaming a parameter also breaks every named-argument caller at compile time. That is useful here, because the compiler will list each call site I need to update, including any outside this client, such as a host-side handler that probably calls `Touch` as well.

The rename has to land together with the `Touch` signature on the combat type and the `Reserve` signature on the budget type. Both live elsewhere. The `TameMessage.Recall` enum member and the wire layout stay as they are. Only the local parameter name changes, so nothing sent between peers differs. The expression `message.Kind == TameMessage.Recall` still picks the cancelling path for Recall and the refreshing path for Renew. The earlier `Expires` check on Renew is untouched. The `found` result and the reply logic stay exactly as before.

Since behaviour must not change, the tests should pin down the existing outcomes and not the names. A standalone cancel still ends every owned follower's order and reports "Attack order cancelled." The periodic pass still refreshes without cancelling. A Recall for an unknown order still triggers OwnerSkipped, and a Recall for a known one sends no reply. Trace lines under the "orders" and "combat" keys are still throttled at the 60 limit, with the same counting behaviour as before.